The loops in SortingLayerUtils use cryptic loop variable names, psr and pl, that make the code hard to read. It is unclear what "psr" or "pl" stand for when scanning the sorting-layer and sorting-order helpers. Please give these variables descriptive names so the intent of each loop is obvious to anyone maintaining the class. No behaviour should change.

The class has three loops with terse variables. The loop that switches children to a new sorting layer iterates t.GetComponentsInChildren<SpriteRenderer>() with psr. It skips the renderer equal to sr, records each child's old sortingLayerName in dict and then assigns the new name. ApplyPreviousLayers walks previousLayers.Keys as pl and restores each stored layer name. The sorting-order helper iterates children, including inactive ones because it passes true, again as psr, and adds amount to sortingOrder. "psr" and "pl" carry no meaning, and the neighbouring sr makes psr easy to misread. I'll rename psr to childRenderer in both child loops, since the comment already says the renderer on t itself is handled separately. I'll rename pl to spriteRenderer, because the keys are SpriteRenderers and not layers.

This is a pure local rename. The skip check against sr, the dictionary contents and the includeInactive difference between the loops all stay the same. Nothing outside the method bodies refers to these locals, so no other file needs to change. Existing tests, if any, should pass untouched. The one thing to check is that the new names don't shadow anything in scope. sr, t, dict, name and amount stay distinct from them.